When a report such as SE300 is opened again from the menu, the print conditions the user saved before (for example 商品名２ ticked in F6) are not applied. Each saved condition should be keyed per condition, so that its settings come back on reopen and print as chosen.

Right now, every condition in the loop gets ProgramKey set to this.ProgramId. When the form is launched from the menu that is the five-character ID such as "SE300", so all conditions share one key. Saved settings are probably looked up by a per-condition key made of the ID plus a two-digit number, which would explain why the 商品名２ choice is lost after F12 and a fresh launch. I will append the condition's one-based index, formatted "00", when ProgramId has length 5, so the first condition becomes "SE30001". An ID that already carries the number (seven characters) is left as it is. A null ProgramId also falls through unchanged, because the null-conditional length check is false.

Some callers compare ProgramKey against the bare ID. The H2500 and H3200 Closing overrides must compare against "H250001" and "H320001", or they would zero the digit settings on every condition. Other places that compare against the bare key still need a look. A test should run SE300 with 商品名２ ticked, close it with F12, relaunch it, print with F10, and expect both the product name and 緑の箱 in the PDF.